The test classes are named after issue numbers, not after what they exercise, so it is hard to tell where a given behaviour is covered. The daily-bonus and roulette tests also hold an unrelated bank purchase test. Worse, only the simplest daily-bonus case is checked: the next day's collect. Nothing pins down that the bonus is granted once per day, or how missed days and the end of the cycle affect the streak counter and the coins granted. I want the suites named by feature, with the purchase test beside the other bank tests and the streak rules covered.

Today the class Issue22Tests holds three things: the daily bonus collected on a second start, the roulette opened from that screen, and a paid purchase from the bank that checks the SuccessDialog and the ReceivePurchaseAnimationDialog. The bank's product test lives in a separate class, Issue22bTests. I plan to rename the classes by feature, DailyBonusAndRouletteTests and BankTests, each with a one-line comment saying what it covers. The purchase test moves unchanged into BankTests, except that its leftover diagnostic output, both the Look() and the Exceptions lines, goes. The other issue-named suites get the same treatment, so the set reads consistently.

The only way the current code fakes the passage of time is the helper DayLater. It loads the local saves, moves LastTimeUpdatedDailyBonus back by one day's seconds, and saves. That is enough for "the next day", but it cannot express a gap of two or three days. It also cannot put the streak at a chosen position, which is the only cheap way to reach the later days of the cycle without many restarts. I generalise it into DaysLater(days, counter), which returns an Action<User> so it still plugs straight into user.Restart. The counter is optional, and a negative default means "leave DailyBonusCounter alone". The existing collect test simply becomes DaysLater(1), so its behaviour stays the same. The file then needs a using for System, for Action.

I considered a separate helper just for setting the counter, or editing the saves inline inside each test. Keeping both adjustments in one step matters, though. Both fields must be written to the saves before the restart reads them, and one saves round-trip per restart keeps the order obvious.

The new test walks the streak through restarts and checks coins and DailyBonusCounter together as a tuple, so a wrong grant and a wrong counter fail in the same place. It seeds level 5 so the bonus path is reached. On the first start the player has 50 coins and counter 1. A second restart on the same day must change nothing, and that is the "once a day" half. One day later the total is 150 and the counter is 2. Then I cover the edges I care about. With the counter set to 5 and two days passed, one day was missed, and the streak drops back to the first day of its circle: the grant is 100 and the counter becomes 4. Three days passed resets to the very start: plus 50 and counter 1. Passing the last day, counter 6 with one day later, also starts over: plus 50 and counter 1. The comment says each start runs on the server's clock as the bonus is given, which is why the restarts alone are enough and no Collect tap is needed here.

The amounts I assert come from the described layout. There are two circles of three days, the first starting 50, 100 and the second 100, 200. Anything I am unsure of beyond those steps I leave unasserted rather than guess. I also end the test with Assert.Empty(user.Exceptions), as the other tests do, so an exception thrown while granting would fail the test even if the numbers looked right.

So the tests should pin down four things: no double grant on the same day, the step forward on consecutive days, one missed day falling back to the start of its circle, and longer gaps or a finished cycle resetting to the first day.